Two problems in the LabelMessage manager class cause lost or duplicated data. First, reading BindingListItems before Items produces a binding view over a null list, so binding a grid to a fresh object fails or shows nothing. The binding list should always wrap a real list. Second, records loaded from the database through SelectWithQuery are treated as new, so editing a loaded row and committing it inserts a duplicate instead of updating the row. Loaded records should be known as stored rows, so that committing them updates them.

At present the BindingListItems getter builds its BindingListView from Property.Items directly. That backing field stays null until the Items getter runs, because Items lazily creates the list on first access. So when a caller touches BindingListItems first, the view wraps null and is cached that way. The fix that follows the class's own pattern is to pass Items rather than Property.Items. That reuses the existing lazy creation, and afterwards the view and Items share the same list instance. I also update the summary comment, which currently documents the null behaviour as though it were intended.

The second problem is in SelectWithQuery. Each row is materialised by creating a new Manager.LabelMessage and writing straight into Property.LabelMessageId and Property.Message. That path skips the LabelMessageId setter, which is the only place that clears IsNewRecord when the key is non-null. As a result, every loaded record keeps IsNewRecord true. I could route the assignment through the public setter, but that would also set NeedsCommit and raise OnPropertyChanged for every loaded row, which is wrong for freshly read data. So I set IsNewRecord = false explicitly on each materialised record and keep the direct Property writes. The method's summary comment needs to change to match.

Tests should check three things. First, on a new object, BindingListItems is non-null and shares its list with Items. Second, records returned from SelectWithQuery have IsNewRecord false and NeedsCommit false. Third, a committed edit to a loaded record updates the existing row rather than inserting a new one. Other generated manager classes probably follow the same pattern and may need the same treatment, which still needs a look.